Swiping left on the frequency or amplitude knob to reach exactly 225 updates the stored value, but the knob and the wave trace stay one step behind. The last step up to the maximum should turn the knob and redraw the trace like any other step.

In the left-swipe handler, the PINGLV and ZHENFU cases add xuanNiuFuDu to pingLvValue or zhenFuValue, then test `>= 225`. A value that lands exactly on 225, such as 222 + 3, takes the clamp branch. The comment says that branch changes neither the trace nor the knob, so the last legal step stores 225 and shows nothing. The cause is that the comparison counts reaching the limit the same as passing it. I will change both checks to `> 225`, so only a value past 225 is clamped and a value equal to 225 goes down the normal update path. I will also fix the comments to match. Turning the knob on the clamp path instead would be a larger change to that branch's behaviour than the bug needs.

Both knobs need the same fix. The lower-bound checks for right swipes probably deserve a look for the same off-by-one. A test should swipe PINGLV and ZHENFU up to exactly 225 and check that the final step turns the knob's localEulerAngles.y and updates the trace.